The sign-in flow cannot yet get what it needs from the data layer. After a sign-in it has to ask the status server about the signed-in user, record when a subscription no longer depends on the institution's IP ranges, clear that record again, and read back the stored sign-in response of the current user, including its metadata, to decide which prompt to show on a 402. These should be plain data-layer calls that the sign-in view models can await, so they stop carrying their own storage and network logic.

This class already holds the local database access through LinkConnection and knows the current DB version through GetCurrentDBVersion. The sign-in view model calls _contentRepository.GetCurrentUser() and then reads user.Metadata.IsAo to choose between the contact-support prompt and the subscription prompt. What I need is a single data-layer place for four things: the status request, writing and deleting the subscription status, and loading the stored user as an AuthResponse. I also want to drop the unused Login wrapper and ShowNetworkError helper from the view models.

For the status call I serialize a UserStatusRequest with the token and GetCurrentDBVersion(), then hand it to HttpService.CheckUserStatus with the AUTH_USER_STATUS_URL application resource, so the address stays configurable per app. The status and the user both live in the Settings table under the shared keys in MagicStrings. GetSettingsData takes the newest row by Id, because stale rows may exist. The IgnoreIprs update deletes any existing status first and then inserts, so the key keeps one row. The "Encrypted" in the delete method's name is unclear, since the status row it deletes holds a plain value. GetCurrentUserAuthResponseAsync returns null when there is no row or the Value is null, instead of throwing. Its caller dereferences the result without a null check, and that still needs a look.

Tests should pin down that GetSettingsData returns the latest row and null when there are none. After the IgnoreIprs update, exactly one SubscriptionStatus row should hold "IgnoreIprs". The current-user lookup should handle a missing user and deserialize Metadata.IsAo. The status request should carry the token and the DB version.